Several views cast values to interfaces they already satisfy, such as treating the current control bar as an IServiceProvider or a frame as an IFrameworkWindow2 before using members already reachable on the declared type. These casts add noise and obscure intent. The code should read cleanly with unchanged behaviour.

In the CSV export path, I cast this.uiFramework.CurrentControlBar to IServiceProvider before calling GetService for ICommonResourceService2. In the output-window lookup, I cast each cbf to IFrameworkWindow2 before reading Control and testing it with as IMessageViews. The declared types probably already expose GetService and Control through interface inheritance. If so, the extra casts do nothing at runtime beyond a check that can never fail, and they hide what the code relies on. I drop them and call the members directly. I keep the existing comments, since they still describe the contract the frames must meet.

The same pattern appears in sibling views: redundant object casts in reference comparisons, a needless Control cast on propertyGrid, and a repeated as IUIFramework2. I clean those up together. I still need to check that the comparisons really resolve to reference equality and not to an overloaded ==. The compiler will confirm whether the members resolve. Existing behaviour checks should still pass: the export dialog title is read from the resource service, and the first IMessageViews frame is found.